The battle icon script is hard to read and maintain. Its locals and parameters carry meaningless names such as `flag`, `num`, `num2`, `component2` and `gameObject2`. Several locals named `gameObject` hide the component's own `gameObject` property. Throwaway temporaries are assigned and never read, so simple edits like "set the x of the anchored position" take four tangled lines. I want the file cleaned up so each name says what it holds and each position update reads plainly. Runtime behaviour must stay exactly the same. This should match the naming cleanup going on across the other UI and trap scripts.

The script works, but much of it is noise. Boolean parameters on `ShowHealthWidget`, `SetIsMoving`, `SetStun`, `ShowTuBar`, `SetIsAlive`, `ToggleHighlight` and `ToggleElipse` are all called `flag`. The reader has to look at the body to learn whether true means show, stunned, alive or highlighted. The effect-indicator loop copies `components` into `array`, caches its length in `num2` and indexes with `num`. The background setup keeps `component`, `component2` and `component3` for the rare, elite and summoned effects. `component2` is checked again further down, where the enemy type text is chosen, so its meaning has to be carried across a long stretch.

The vector updates are the worst part. Places like `Init`, `ResetMovement`, the slide in the update loop, the force-zero routine and the direct x setter use chained assignments such as `float num2 = anchoredPosition.x = x;` followed by `Vector2 vector2 = trans.anchoredPosition = anchoredPosition;`. The outer locals are never read. In `ResetMovement` the throwaway float is even called `z` while it holds the x value, which actively misleads. I'll reduce each of these to the usual Unity pattern: copy the struct, set one component, assign it back. I have to keep every place where the current code reads `trans.anchoredPosition` again between two writes. In the `lerp > 1f` branch and in the force-zero block there is a second fresh read before y or the snapped x is written. I'll keep that re-read by reusing the same local, not by merging the writes into one. The result is then identical even if something between the writes changes the position.

Several locals are named `gameObject`: in the two short-list methods and in the shield pip creation. They hide the inherited `gameObject` property for the rest of their scope. Today nothing after them in those scopes seems to rely on the property, but it is a trap for the next edit. Renaming them to `shortListObject`, `newShortList` and `pipObject` removes the hiding without changing what gets destroyed or parented. I'm leaving the pip's `component` name alone, since it is local and obvious there.

For the parameters I'll choose names that match what true means: `show`, `moving`, `stunned`, `alive`, `on`. These methods are public and virtual. Subclass overrides may keep their own parameter names, which C# permits, so nothing breaks there. Any caller that passes these as named arguments, such as `flag: true`, would stop compiling, so I still need to search for that. `CamUtility.SetIsMoving` is getting the same `moving` rename, which keeps the two consistent.

In the effect loop I'll switch to `i` and `length` and index `components` directly. The `array` alias pointed to the same array, so iteration is unchanged. I need to confirm that no other `i` or `length` is in scope in that method, or the build will fail. The increment at the bottom of the loop body has to follow the rename too, or the build will fail.

Since the aim is no behaviour change, a test should pin down outcomes rather than the new names. After `Init`, local z is 0 and x and y are untouched. `ResetMovement` puts local x back at `storedX` and clears `isMoving`. The slide snaps anchored x to `targetX` once `lerp` passes 1. Force zero leaves the anchored position at zero on both axes. The background sprite still prefers elite over rare, and the enemy type text still uses `customEnemyType` when it is set. A clean compile of the whole project covers the named-argument risk.